The entry-stage clear test is hard to read. Its stage setup crams nested field assignments and the spawn-point list into one lambda, and the stage object's name "EntryStage2" says nothing about it. I want the same scenario and assertions, but with setup a reader can follow.

Right now the test builds the stage object with Scene.Build and does everything inside the builder lambda. It adds the StageManager, then wraps that in two nested Scene.Set calls: one sets _isEnterStage to true, and the other supplies a single MonsterSpawnPoint that uses the BasicZombie prefab and the object's own transform. The nesting only works because Scene.Set returns its target. It hides the order of the setup, and the object name "EntryStage2" gives no hint of what it is.

I'll keep the lambda to just adding the StageManager. Then I'll call Scene.Set on the returned component for each field, and point the spawn point at stage.transform, which is the same object as before. I'll rename the object "ZombieEntryStage". The fields now get set after Build returns, not inside the builder. I still need to check whether StageManager reads them earlier, for example in Awake. The rest of the test stays as it is: the wait, SpawnMonster, and the check for exactly two StageClear logs.